In the Results tab, selecting an orphan row of a set whose queries return only the key column leaves the side-by-side bottom detail coloured wrongly. Normally the side that holds the row is shown in blue and the other side greyed, but with a key-only set the detail is short and the colouring rule looks for a row that isn't there. Orphans of key-only sets should be coloured the same way as any other orphan.

The bottom-detail colouring reads the left value of the second leading row for the result kind. For "o" it greys one whole side and shows the other in blue, and it picks which side by checking whether the right value of the fourth row is empty. A set whose queries select only `id` probably yields a detail of just three rows, so there is no fourth row to check. Orphans of such sets then get the wrong colouring, or the lookup fails outright. The side should be decided from rows that always exist, or a missing fourth row should be handled explicitly. I still need to look at how the detail table is built to choose which one fits. The fix belongs in the colouring routine. Adding a key-only special case elsewhere would leave that fragile row index in place.

To pin this down, `ShowResult` needs a way to alter the set before it runs. I'll give it an optional `Action<clsDataCompareSet>` that is invoked after `IsCaptureMatchingRows` is set and before `RunTests.Run`. The default is null, so the existing tests behave as before. The new test sets both queries to `select id … order by id` and confirms that the fourth shown row is "o:4". It then makes a cell of that row current, refreshes the bottom detail, and asserts three rows. Finally it checks that column 1 is Blue and column 3 is DarkGray, so the side with the orphan is the blue one.